Every data table class carries its own private copy of the same cell-parsing code: '|'-separated int lists, '*'-separated Vector3 values, float lists. The copies have drifted. Some return an empty list for a blank cell, while others throw on it. I want one consistent parsing behaviour shared by all tables, so a fix or format change only has to happen once and every table reads its cells the same way.

Right now WeaponData has a private GetVector3 that takes the gun prefab name, resolves it through GetRowId, splits the cell on '*' and parses three floats with the invariant culture. GuideData and PayJsonData each have their own int-keyed GetVector3. AchievementData, ShopData, UILevelData and TreasureBoxData each parse '|' int lists their own way, and only ShopData and PayJsonData treat an empty cell as an empty array. I'm moving GetIntArr, GetFloatArr and GetVector3 into DataTableBase as protected, id-keyed helpers and deleting the copies. For WeaponData I could keep a string overload of GetVector3 that sits beside the inherited one. It's simpler to drop it and have GetPosition, GetRotation, GetScale and GetFirePos pass GetRowId(gunPrefabName) to the base method. That way the name-to-id step stays in one place and there is no same-named helper with a different key type. The System.Globalization usings in WeaponData and GuideData, and the System usings in PayJsonData, then become unused. The files that still call Array directly need their usings checked.

One behaviour change is intended. A blank int-list cell in AchievementData, UILevelData or TreasureBoxData now gives an empty array instead of a FormatException. A Vector3 cell with fewer than three parts still throws. A test should check that the four WeaponData getters return the same values as before for a known prefab. It should also check that "1|2|3" parses, that an empty cell yields an empty int array in every table, and that floats like "1.5" parse regardless of the current culture.